The /Test/Mail diagnostic endpoint sends its test message without TLS, unlike the rest of the portal's outgoing mail. Test messages should be delivered over TLS, so the diagnostic reflects how real mail is sent and catches TLS configuration problems before users hit them.

Right now the test for /Test/Mail is named MailEntregaElMensajeDePruebaSinTls. It asserts that the captured message has subject "Prueba" and that its "tls" property is false. So the diagnostic route sends over a plain connection. The sharing flow in the other test file already expects "tls" to be true for the message it sends. The probable cause is that the test-mail path builds its SMTP connection on its own and never turns TLS on. That means it can report "Mensaje Enviado" even when TLS delivery would fail. I'd rather have it use the same TLS-enabled sending setup the sharing flow relies on than add a TLS flag to only this route.

Other test changes go with it: escaped HTML in the share body, audio/wav from ObtenerAudio, an HSTS header on HTTPS requests, and insights whose picture has no extension. Those need their own code changes, which still need a look. In this test I rename it to MailEntregaElMensajeDePruebaPorTls and assert tls is true. It still checks "Mensaje Enviado", a single new message for usuario.prueba@correo.example after the earlier count, and the "Prueba" subject.